The card highlight/dim logic in the poker seat portrait view uses loop variables named `current` and `current2`. In the control bar, the disabled button style is held in `buttonType2`. These names say nothing about what they hold and make the highlighting code harder to follow. Please rename them to descriptive names. Behaviour must stay exactly the same.

In the portrait view's highlight method there are two branches. The first runs when card hints are off and `_DoDim` is set, and it dims every seat card that is in neither `_HighlightCards` nor `_CombinationCards`. The second highlights matched cards and removes them from `_HighlightCards`. It resets cards that are not highlighted when dimming is off or when they are combination cards, removing those from `_CombinationCards`. Otherwise it dims them. Each branch has its own foreach, and the iterators are called `current` and `current2`. The `2` suffix only exists so the names don't collide. The two loops are in separate scopes, so one name, `card`, works in both. I'm renaming only and leaving the conditions, the `continue`, and the list mutations the callers rely on unchanged.

The same kind of naming appears in the HD control bar. `buttonType2` is the text button type with the `Disabled` flag added, so `disabledButtonType` says what it is. I'll update its three uses, for Check, Call and Raise, and leave the conditions alone. There is no new behaviour for a test to cover. If any test exists, it should confirm that highlighting, dimming and the trimming of the caller's lists give the same results as before, and that the buttons still turn disabled under the same stake conditions.